The timesheet page misbehaves when filters are applied. Changing a non-date filter, such as the client, silently resets the chosen date range back to the whole pay period. The date controls and reset button also disappear once the filters match no rows. The reset button is judged against the filtered rows, not the full period. In the per-vehicle export split, dividing item counts across vehicles drops the remainder, so totals come out short. The date choice should persist across filter changes, the date controls should reflect the period's loaded rows, and split item counts should add up to the original.

Three problems share one root: the page mixes up the full set of rows loaded for a pay period with the filtered view. The date row and its reset button are rendered only when `TimesheetList.Count() > 0`. The min and max dates come from `TimesheetList` too. That list is the filtered result. So once a filter narrows it, the span shrinks to match the selection and the reset button stops appearing. If the filter matches nothing, the whole date block vanishes and the user cannot widen the range again. `AllDetails` holds every detail loaded for the period. Using it for both the guard and the span (reading `x.Date.Date` directly instead of `x.Detail.Date.Date`) ties the controls to the period, not the current filter.

The second problem is in the filter update method. A null `startDate` or `endDate` currently falls back to `StartDate`/`EndDate`, which are the period bounds. Callers that change only the client or a checkbox probably pass null dates, so any earlier date narrowing gets wiped. A null argument should instead keep what `Parameters.StartDate`/`EndDate` already hold. This is safe for a fresh period because the pay period handler already copies the bounds into `Parameters` when a period is picked. I also need to update that handler's comment, since it claims the fallback exists. I should still check the other callers that pass null to confirm none expected a reset to the period bounds.

Third, when an item is spread across several vehicles, `item.ItemCount / countVehicles` is integer division, so the remainder is lost. I'll give the remainder to the first entry of `detail.Detail.VehicleUse`, which keeps the per-vehicle counts whole and makes them sum to the original. One edge case: if the same vehicle appears more than once in that collection, the `Equals` check could match more than once and add the remainder twice. That is worth a look. `DailyHours` is left as it is.

Tests should pin down several things. Changing the client filter must keep a narrowed date range. The date block must still render when the filters match zero rows. The reset button must show whenever the chosen dates are narrower than the span of `AllDetails`. For example, an item count of 5 across 2 vehicles should split into 3 and 2.